Opening a recorded tournament round does not work yet. The replay's controls over the level are missing: the time and time-lost labels, the seek slider, the play button, the players' ratings with a marker on the followed player, and the loading notice. The prefabs behind these are never registered, so the replay cannot build its GUI. Provide these UI pieces so a replay opens with working controls, and so a player's row in the ratings can be clicked to follow that player. Without this, users cannot watch tournament videos at all.

Right now this part of the player registers the tournament screens' prefabs by name with Engine.RegisterPrefab, ending with the game results and their items. Nothing is registered under "GUI/Prefabs/Tournament Video", "Tournament Video Rating" or "Tournament Video Indicator". The replay code (GuiTournamentVideo, made by MissionDescriptionVideo) probably loads these by path and wires up fields on its component, so any load of them comes back empty and the replay cannot start. Alongside this work, the helicopter, rocket, flare and audio listener prefabs for video are being registered in another place, so what remains here is the GUI side.

I build the pieces the same way as the rest of the file, with the Child, Sprite, Label, Add and Set helpers, and not through some generic loader. That keeps one prefab per factory and fills in only the fields the component reads. The video root gets a UIPanel and a child Camera, because the replay draws its GUI with a UI camera of its own. At the bottom row, y -290, I place a play button with a collider and a background sprite, a time label on its right, a 560-wide slider with its collider, and a time-lost label on the right. At the top left sits a rating panel with a camera indicator sprite. A loading panel set one step forward holds a "Loading..." label. On GuiTournamentVideo I then set LabelTime, LabelTimeLost, SliderTime (the UISlider on the slider object), ButtonPlay (a ButtonBehavior on the play object), RatingPanel, CameraIndicatorTransform and PanelLoading.

PlayerRatingObject and PlayerRatingIndicator are templates that are instantiated for each player. I fill them with Resources.Load of the other two paths and not with direct calls to the factories. That way they go through the registry like any other prefab. The rating and indicator registrations come after the video's, but I still need to check that Resources.Load resolves registered factories lazily. I also need to check that it does not mind the order they were registered in.

The rating row is a UIFilledSprite bar scaled to 260 by 8, with a name label above it. A button child with a 260 by 40 collider and a ButtonBehavior lets a click follow that player, and a GuiTournamentVideoRating sits on the root. The indicator is only a 34 by 17 sprite. The field names I pass to Set are strings, so a typo fails without warning. Each one has to match the member names on GuiTournamentVideo, and that still needs a look. The same goes for whether GuiTournamentVideoRating finds its bar and label by the child names "Rating" and "Label Name".

As for edge cases: the loading panel must show until the first frame is read, and hiding it is up to the component. The slider and play button need colliders, or NGUI clicks do nothing. With zero players the rating panel just stays empty, which should be harmless.

For a test, the test helpers now have WriteVideo, which writes a small HVID file: the given players flying along x, with ratings in frame 0. A test should open such a file and check that the replay comes up. It should check that the loading panel goes away once a frame is read, and that one rating row is made per player. It should also click a row and check that the camera indicator moves to that player.